The weak event helper in the NextDB managers does more than its callers need. When it looks up an event, it also searches non-public events, the interfaces a declared interface extends, and the object's runtime type. It also carries a separate path for static handlers. This makes its contract vague: a subscription can bind to an event the caller's declared type never exposes. I want a smaller helper whose rule is plain. The event must be a public event of the type the caller names, and the handler must be an instance method of a long-lived object. Anything else should fail clearly instead of being quietly accepted.

Today AddHandler resolves the event through FindEvent. It tries the declared TSource with instance, public and non-public flags. If TSource is an interface, it then tries the interfaces TSource extends. As a last resort it tries source.GetType(). Only after all three fail does it throw an ArgumentException naming the runtime type. Subscription also splits in two. If handler.Target is null, it keeps the delegate strongly in _staticHandler and calls it directly. Otherwise it keeps a WeakReference to the target plus the MethodInfo. Matches and OnEvent both branch on which case they are in.

The cause of the vagueness is the fallback chain. A caller who writes the generic argument as some interface can end up subscribed to an event that exists only on the concrete class, or only non-publicly. Nothing in the call site says so. The static branch also muddies the class summary: a helper built around a weak reference to the handler's object has a special case where there is no object at all.

I'll resolve the event with typeof(TSource).GetEvent(eventName), which finds public events only. If that returns null, I throw an ArgumentException naming TSource, since that is the type the caller chose. I'll drop _staticHandler entirely. The constructor always wraps handler.Target in a WeakReference. Matches compares the event name, the MethodInfo and the target by reference, and OnEvent has a single path. I'm not keeping a narrower fallback, such as the interface walk alone, because any fallback brings back the question of which type's event was bound. The class summary changes "should be" to "must be an instance method" so the rule is stated, not suggested.

The edge cases are about what callers pass. GetEvent on an interface type does not look through the interfaces it extends. So a TSource that only inherits the event from a base interface now gets an ArgumentException, and such callers have to name the declaring interface. Events that were found only on the runtime type, or only non-publicly, also stop resolving. I need to go through the callers of AddHandler and RemoveHandler and check each TSource. I also need to make sure none passes a static method. With a null target, the weak reference reads as collected, so OnEvent would take the dead-target branch instead of invoking the handler. Any such caller has to move to an instance method. Once FindEvent is gone, its LINQ use goes too, so the usings probably want a look.

Tests should pin down several things. An instance handler on a live object receives events raised by the source. After the handler's object is collected, the next raise makes the forwarder detach itself. RemoveHandler with the same source, name and handler detaches exactly that subscription and leaves a second object's subscription alone. An event name that TSource does not publicly declare throws an ArgumentException for eventName whose message names TSource. This includes an event present only on the concrete runtime type.